The code that creates IIS sites and application folders wraps the site id in explicit numeric casts wherever it returns or stores it. These casts add noise and can hide a real type mismatch. I want the id used directly, with no change in behaviour.

There are three places that cast the site id. After `privCreateApplicationFolder` succeeds and commits, the code returns `(int)siteParent.Id`. It assigns `(long)site.Id` to `si.SiteID`. After `EnsureDotNetVersion` and `CommitChanges`, it returns `(int)site.Id`. These casts only make sense if `Id` is a different type from the target. The companion cleanup in the metabase-based code only renames and inlines variables and simplifies conditions, so this pass should not change behaviour either.

Removing the casts only works if `Id` already has the type each target expects. I still need to check the declared return types of these methods and the type of `si.SiteID` against `Id`. If `Id` is `long` and the target is `int`, the compiler will reject it. It is better to fix that mismatch in the declarations than keep a silent narrowing cast. A test should check that the returned id equals the created site's id, and that -1 is still returned on failure.